Creating a room with a title that contains spaces, '&', or other reserved characters goes wrong: the title is put into the request query string raw, so the server can receive a truncated or garbled title. Room titles should arrive exactly as the caller typed them.

CreateRoom sets the EDR authentication header. It then issues a PUT to RoomsUrl, building the query with string.Format("{0}?title={1}"). The title is interpolated as-is. An '&' in the title starts a new query parameter, '#' starts a fragment, and '+' or '%' sequences are probably decoded differently on the server. So any nontrivial title can be cut short or mangled.

The fix is to percent-encode the value with Uri.EscapeDataString before it goes into the URL. I prefer that over hand-escaping a few characters, and over Uri.EscapeUriString, because the latter leaves '&' and '=' alone. Everything else stays as it is: the JSON "\"\"" body, WrapCall, and how the response is read. The old comment describing the raw behaviour has to be rewritten. A test should check that a title like "a & b#c" produces a query of title=a%20%26%20b%23c. Other calls that put user text into URLs probably deserve the same look.